The remediation request handlers have naming and declaration clutter. There is a misspelled field (isDeleteAtferReboot), a typo'd local (outputflePath), a vague local (quarantineArr), and variables declared apart from their first assignment. This is a readability cleanup to make the quarantine code easier to maintain, with no change in behavior.

In the delete-all handler's ExecuteOperation, the list of ids from RemediationDB.GetNotDeletedQuarantineList is held in quarantineArr. Each id is tried in turn, and failures are collected in failedQuarantinedIds. If every id failed, the handler throws "Failure deleting all quarantined files". The name only says the value is an array. I'm renaming it to quarantineIds so it pairs with failedQuarantinedIds and with the loop variable quarantineId. The element type, the loop, the Count() comparison and the message text all stay exactly as they are.

The same cleanup applies in the sibling files. In the restore handler, outputflePath becomes archiveFullPath. isDeleteAtferReboot becomes isDeleteAfterReboot. FileMetadata and FileSecurityInfo locals are initialized where they are declared. MetadataToQuarantine returns the object directly. The field is private, and I still need to check that nothing else refers to it by the old name. These are all pure renames or declaration tidy-ups, so existing tests covering the all-failed and partial-failure paths should pass unchanged.